The meter-frame handlers for current, voltage, light and scope measurements each read the value from `meter_frame.GetValue` into a local variable that is used only once, on the next line, to fill the matching answer field. This clutters code that is otherwise identical across the four handlers. Please tidy these handlers to cut the noise, keeping each handler's behaviour exactly as it is.

Each of the four handlers declares `output_digits` and `output_unit` (and, for the scope, `output_unit_prefix`). Each then calls `meter_frame.GetValue` with those refs, stores the `double?` result in a local `measurement`, and copies it into `m_current_measure_answer`, `m_voltage_measure_answer`, `m_light_measure_answer` or `m_scope_measure_answer` before signalling the matching wait handle. The local does no work. It is read once and never checked or changed, so I will assign the call result straight to the field. The order stays the same: the field is written before `Set()`, so a waiting thread still sees the value. The ref outputs keep being filled and then ignored, as they are today. I could drop them entirely only if `GetValue` has an overload without refs, and that still needs a look, so I leave them alone.

This is part of a wider cleanup of redundant steps elsewhere in the project, such as casts on the frame ID and enum IDs and an extra copy of an `object[]` that is already typed. Those need checks against their own signatures, but nothing in this file depends on them. No behaviour changes here, so no new test is needed. An existing measurement round-trip should still deliver the same nullable value, including null, to each answer field after the signal fires.